If the self-update fails while copying the new exe into place, because the file is locked or access is denied, the installed exe has already been renamed away. The shortcut, autostart and uninstall entry then point at nothing. A failed copy should leave the previous version installed and running.

Today the update path awaits beforeReplace, deletes any leftover OldExe, and renames InstalledExe to OldExe, since a running exe can be renamed but not overwritten. It then copies the new exe over InstalledExe with File.Copy. If that copy throws an IOException or UnauthorizedAccessException, the exception escapes. InstalledExe may be missing or only partly written, and the old binary sits under OldExe. Everything that launches the app names InstalledExe, so the connector probably won't start next time.

I'll catch only those two exception types around the copy, so other failures still surface. In the handler I delete any partial InstalledExe, move OldExe back, and call rollback to undo what beforeReplace did. Then I relaunch the restored exe with "--background" and shut down the current app on the dispatcher. I return early so the "--after-update" start never runs. A test should force the copy to fail and check that the original exe is back at InstalledExe and gets relaunched.